Publishing a budget version should report how many times each department (section) is used by that version. Today it gathers the ObjectIds of the version's project-type tree nodes instead, so the department usage request carries the wrong ids. A version with no project nodes sends nothing at all, even when it has department nodes. Department usage counts need to match what each released version actually contains, counted once per department node.

The publish path refuses a version that is no longer temporary. It maps the request onto the loaded entity, clears IsTemp, and writes only IsTemp, Theme, Version, ModifyBy and ModifyTime. If no row changes, it returns early. Otherwise it locks the version's tree nodes against deletion and collects ObjectIds to build a DepartmentUseNumRequest. The trouble is the filter: it keeps nodes whose Type is DesignType.Project. The request is about departments, so it gets project ids, or nothing when no project nodes exist. The mapping processor already treats tree Type 2 as a department, so I want nodes of type BudgetTreeType.Department. Comparing against the tree's own enum, rather than the unrelated DesignType or a bare number, keeps the meaning plain. I'll also call Adapt(_model) without the explicit generic argument. That should be a tidy-up with the same behaviour, but I'll confirm the overload Mapster resolves to still maps onto the loaded entity and does not create a new one.

The rest of the flow stays as it is. If no department nodes are found, the method returns true without publishing. Duplicates are still counted per ObjectId, so [7, 7, 9] becomes {7: 2, 9: 1}, with IsAdd = true. The comments should say section nodes instead of project nodes. A test should publish a version whose tree mixes project and department nodes and check that only department ObjectIds, with their counts, reach the message. It should also check that a version with no department nodes sends no message, and that a version already released still throws.